When a progress-bar-style UI widget switches to a different atlas, or is rebuilt without loading a new atlas, its sprites are not released and its visuals are not refreshed. Switching atlases should free the old sprites, and a rebuild should always reapply the atlas, with no stale renderer references left behind.

The AtlasType setter currently nulls mAtlas, mBGRenderer and mValRenderer when the type changes. It never hands the renderers back through mBGSpriteData and mValSpriteData, so the sprites they hold are probably leaked. Before dropping the references, each sprite data that is non-null should call FreeSprite on its renderer. The cleanup routine has a similar gap: it clears the sprite data and the transforms but leaves mBGRenderer and mValRenderer set. I'll null both renderers there too, so a later rebuild can't reuse dead renderers.

In Rebuild, OnAtlasLoadOvered is only reached through UIResourceManager.LoadAtlas when loadFlag is true. When no load is needed, the sprites are never reapplied. I'll add an else branch that calls OnAtlasLoadOvered(AtlasType, mAtlas) directly, so both paths finish the same way. Rebuild already clears mNeedRebuild, so the extra reset in Update is redundant and can go. A test should switch AtlasType twice and check that FreeSprite runs each time. It should also trigger a rebuild without a load and check that the callback still fires.